Three bugs need fixing and guarding with tests.

First, a response whose media type is in upper case, such as "TEXT/PLAIN; charset=iso-8859-1", is not treated as text. The content type should be matched without regard to case.

Second, request settings built with any IWebProxy that is not a WebProxy, such as the empty proxy, throw during construction. They should be accepted.

Third, an XSLT stylesheet that fails to compile stays registered under its key. It blocks later loads under that key and leaves an unusable transform behind.

Today `init` in the request settings casts its `IWebProxy` argument to `WebProxy`. So `GlobalProxySelection.GetEmptyWebProxy()` raises InvalidCastException before a request is even attempted. Widening the `Proxy` field to `IWebProxy` removes the cast. It also means the aggregator service can no longer set `Address` and `BypassList` through the field. It has to build a local `WebProxy`, configure it, and assign it.

The text check uses a case-sensitive `StartsWith("text/")`, although the existing comment says the XML type list is matched case-insensitively. Media types are case-insensitive, so an ordinal ignore-case comparison fits. While I am in `WebDocument`, I also put the request stream in a `using` block. I abort the request on setup failures and close the error response from a WebException, so connections are not left hanging.

In the compiled XSL registry, every loader calls `Add` with a fresh `XslCompiledTransform` and then `Load`s into it. A compile error therefore leaves the key taken. I compile into a local transform first and register it only after `Load` succeeds. Duplicate keys still throw from `Add`, now after compilation rather than before.

The tests should pin three things. An upper-case "TEXT/PLAIN" response with an iso-8859-1 body decodes to "café", fetched with settings built from the empty proxy. That proxy is obsolete, so warning 618 is suppressed around it. A stylesheet broken by renaming `xsl:template` throws an XsltException, and the stylesheets map does not contain its key afterwards.